In HPComponentController, the local variable that holds a health bar's BaseComponentOpt is named `component` in three places: where a pooled bar is handed out for an id, where a bar is created on demand, and in _PreInitBlood. The name says nothing about what the object is, so these methods are harder to read next to the other component lookups. Please rename the local so it says it is an HP bar. Behaviour must stay exactly the same; this is a readability cleanup only.

Three spots in HPComponentController use a local called `component` for a BaseComponentOpt. In the first, the last entry of `_list` is taken, renamed to the id, stored in `_dic[id]`, activated, and then removed from the list. In the second, the local comes from GetComponent on a new GameObject. It is initialised, parented under `_parent`, parked at y 10000, given max HP 1000 and HP 100, and stored in `_dic`. The third is _PreInitBlood, which does the same setup but deactivates the object and adds it to `_list`. In each case the object really is a health bar, and `component` is too generic to say so, especially since nearby code also says "the component" and talks about transforms.

I'll call it `hpBar`. It matches the wording of the comments already there ("Renames the bar", "Parks the bar"). Changing the declared type or pulling the shared setup into a helper would also tidy things up, but it goes beyond a rename. It could also change order or behaviour, so I'll leave those alone. The rename stays inside each method body. `_list`, `_dic`, the method signatures and the names given to GameObjects do not change. The comment about HPComponentOpt using ulong.TryParse on the name still holds, because `id.ToString()` is still what gets assigned.

Since the locals are scoped to single methods, nothing else should need updating. A search for stray uses of `component` in these methods is enough. No new test is needed beyond confirming that the project compiles and that pooled and newly created bars still appear, register under their ids, and get reused as before.